When saving a card level price, removing a single linked card design or a single hotlist reason from it wipes out every link of that kind for the price, not just the one the user unchecked. Also, the new link rows are written outside the save's transaction, so a failure partway through can leave inserts committed while the rest is rolled back, or can conflict with the open transaction. Removing one association should remove only that association, and all inserts and deletes in a save should succeed or fail together.

In the save loops for card designs and hotlist reasons, each item is either inserted or deleted. The delete path builds a SqlQuery on `trans` with DELETEQUERYCARDLEVELPRICESXCARDDESIGN (and DELETEQUERYHOTLISTREASONXCARDLPRICES for reasons), binding only CLP_ID. Those statements filter on CLP_ID alone, so one unchecked item deletes every row for the price in that link table, including rows that earlier iterations of the loop just inserted. Meanwhile the insert path calls `objCom.Execute(Mercury.Library.DataBase.Instance.CreateDatabase())`, which probably opens a separate connection instead of joining the transaction the deletes use. That mismatch explains both symptoms: unrelated links vanish, and inserts are not covered by rollback.

I'll keep the existing whole-price delete constants, since they probably still serve the full delete of a price, and add two item-level statements: one deleting from CardLevelPricesxCardDesign by CLP_ID and CD_ID, and one deleting from Hotlistreasonxcardlprices by CLP_ID and HLR_ID. The loops will use these and bind the extra key — CLPCD_ID as CD_ID for designs and HLR_ID for reasons. Rewriting the broad constants in place would break any other caller that really does mean "all rows for this price", so separate constants are the safer route. For the inserts I'll pass `trans` to `objCom.Execute`, matching how SqlQuery is already built with `trans`; I still need to confirm the Execute overload accepting a transaction behaves the same way as the database one.

Edge cases: deleting an item that was never linked should simply affect zero rows, which is harmless. If CLPCD_ID or HLR_ID is unset on the delete branch, the query matches nothing rather than deleting everything, which is a better failure mode. The column names CD_ID and HLR_ID in the link tables need checking against the schema; the parameter names follow the existing `>>` placeholder style. The tcont sequencing counter only advances on insert and is unaffected.

Tests should save a price with several designs linked, uncheck one, and assert the others remain; the same for hotlist reasons. A second test should force a failure after some inserts within one save and assert that nothing from that save persists, proving inserts now share the transaction with deletes.